The prompt contract that EFTPOS drivers use now belongs with the shared hardware code rather than the sale code, so that shared payment flows and tests can reach it. The Welnolio Android driver must keep building and showing the same prompts after this move.

This driver currently imports `ZenbeNia.Public.AppLogic.Sale`, probably only to reach `PromptParameters` for the prompts it shows. Once that type lives under `ZenbeNia.Public.AppLogic.Hardware`, that import has no use left, and the name no longer resolves in this file. I still need to confirm that nothing else in the file depends on the Sale namespace before I drop the import.

I could import the whole Hardware namespace. Instead I use a single alias for `PromptParameters`, in the same way the file already aliases `Object` to `Java.Lang.Object`. That keeps the Hardware namespace from bringing in names that might clash with Android or Welnolio types here. Whether any such clash really exists still needs a look.

Other drivers that use the moved type need the same update; the Centrapay payments already import the Hardware namespace. For this Android file, a clean build is the main check. The shared prompt recorder in the tests should show that prompts still reach `IEftposPrompt.Show` with their titles intact.